The Find/Replace dialog is hard to use. Both text boxes accept only decimal digits, so letters, spaces and even Backspace are swallowed and you can't search or replace ordinary file-name text. Clicking Cancel also reports OK, so the caller can't tell a cancel from a confirm. Both boxes should accept anything a file name can hold and reject only characters a file name can't. Cancel should report a cancelled dialog.

Today `Cmd_Cancel_Click` sets `Me.DialogResult = DialogResult.OK`, the same result a confirm would give. That is plainly wrong and should be `DialogResult.Cancel`. The code that opens `FrmReplace` probably checks the result before renaming anything, so it still needs a look to be sure it treats Cancel as "do nothing". The keypress filters on `Txt_Find` and `Txt_Replace` both call `CleanInput`, which does `Regex.Replace(StrIn, "[^\d]", "")`. Any character that isn't a digit comes back empty, and the handler sets `e.Handled = True`. Control characters are not digits, so Backspace is swallowed too. The "Solo Numeros" doc comment shows the digit rule was deliberate, but it was never right for a rename tool.

I'll invert the idea. I strip only the characters a file name can't hold, `/ : \ * ? < >`, using the same pattern that `FileListControl.CleanInput` is moving to, so both filters agree. A typed letter or a Backspace then passes through unchanged and isn't handled. A `?` comes back empty and is swallowed. The class doesn't cover `"` or `|`, so those still get through. Paste doesn't raise KeyPress, so pasted text is not filtered here. Tests should check that letters and Backspace are accepted, that `?` and `/` are rejected, and that Cancel yields `DialogResult.Cancel`.